The administration tests set up a temporary package repository and drop every other configured repository while they run, because an unreachable one stops the starter's pack look-ups. That only happens once, when the shared fixture is built. If anything in between adds a repository back to the user's set, the tests that come after can hang or fail on look-ups. Each test should start with only the temporary repository configured. At the end, the user's original repositories must come back in full, including any that reappeared mid-run.

Right now the Setup fixture's constructor opens a RepositorySet and records every item in m_repositories. It then removes all of them, adds one new entry pointing at Repository.vnorep under the temp repository folder, and commits. Dispose removes every item whose FullPath starts with Folder. It then re-adds the saved ones that are missing. The isolation runs once per fixture, but xUnit builds the test class anew for each test. So nothing stops a repository added by the app or an earlier test from sitting in the set while later tests run.

I'll keep the path of the temp repository in a field, m_repository, and move the isolation into a public method that the fixture constructor and the AdministrationTests constructor both call. It has to be safe to call again and again. It removes every item except our own, adding each one it removes to m_repositories so Dispose can restore it. It adds our entry only when it is missing, so repeated calls don't pile up duplicates. Because the method now appends on every call, m_repositories must be set up where the field is declared, not in the constructor, and must not be assigned afresh. An easier route would be to rebuild the whole set from scratch each time. But that would recreate our own entry on every test and lose track of which foreign entries came from outside.

Dispose now removes exactly the entry whose path equals m_repository, not everything under Folder. That matches what the fixture itself added. The restore loop already skips paths still present, so a repository saved twice across calls is restored only once. A test could add an unrelated repository, construct the test class again, and check that only the temp repository remains. After Dispose, the test would check that the unrelated repository is back along with the originals.